NestedPrefab's replace method reads awkwardly: it casts the result of Instantiate to GameObject even though the call already returns that type, and the component it returns is named nestedPrefab2. Remove the redundant cast and give that local a descriptive name. Behaviour must not change.

The replace method instantiates originalPrefab under transform.parent with the world-position flag set. It then copies the local position and rotation, destroys any existing NestedPrefab, and adds a new NestedPrefab to the new object, carrying the prefab reference. The explicit (GameObject) cast is noise, because originalPrefab is probably a GameObject field. If so, the generic Instantiate overload already returns GameObject and the cast does nothing. I still need to confirm the field's declared type: if it were typed as Object, dropping the cast would not compile.

The name nestedPrefab2 reads as a leftover numbered copy. It also invites confusion with the nestedPrefab variable that is destroyed just above it. I am renaming it to freshNestedPrefab, which says it is the newly added component. The name change is local to the method, and the return value and call sites stay the same. No test beyond a compile check is needed. An existing replace test, if there is one, should still pass: the returned component's originalPrefab equals the source prefab, and the new object sits at the old local pose.